The scripted test driver for the mod cannot yet express several scenarios we need to cover. Mouse buttons can only be clicked, not held down across frames, so drag-style interactions over UI elements cannot be reproduced. Clicks also release after a single frame, which is shorter than a real click. Scripts cannot change mod settings, damage the hero, or move between scenes, and the state dump says nothing about the hero's health, silk, geo or carried delivery items. Scripts should be able to do all of this and see the resulting HUD state.

Right now `Run` handles "hold" and "release" only for keyboard keys, through `Key(w[1])`. Mouse buttons can go down only through "click", which holds the button for one frame and releases it on the next. When the "ui" command sends `Engine.PointerEnter(target)`, it passes nothing about a held button, so a pointer that enters an element while the left button is down looks the same as a plain hover. `Dump` prints images, GUI buttons, the scene name and the hero position. It prints no player stats at all.

Here is what I plan for "hold" and "release". Each one first tries `Enum.TryParse<Mouse>(w[1], true, ...)`. If that succeeds it calls `HoldMouse` or `ReleaseMouse`, and otherwise it falls back to the key path. This keeps every existing keyboard script working. The match ignores case and uses the full enum name such as "leftbutton". "click" works differently: it appends "Button" itself. That difference is a little awkward, but "click" stays as it is. I do need to check that no `Mouse` member name clashes with a key name people already use, because a clash would change which path a script takes. The "ui enter" call will pass `PointerEventData.InputButton.Left` when `GameInput.IsHeld(Mouse.LeftButton)` is true, and null otherwise. So `Engine.PointerEnter` needs a new optional button parameter, and that lives in another file. The engine side probably has to raise the drag or press-enter events from that parameter.

For "click", one frame of press is unrealistic. Some game code probably samples input on a later frame or needs the button held for a short time. I'll keep the button down for 6 frames, roughly a tenth of a second, and note that reasoning in a comment. Every script that clicks gets 5 extra frames of delay, so any test that counts frames after a click may shift.

Now the new commands. "config" joins the remaining words and splits once on '=', so values can contain spaces and even '='. If there is no '=', it throws a `FormatException` that shows the expected form. Keys and values are trimmed before they go to `Mod.Instance.Config.SetFromText`, which I still have to write or confirm exists. "hurt" calls `HeroController.instance.TakeHit` with the parsed amount. I need to confirm that this helper exists with that signature. "travel" calls `World.Travel(scene, optional gate)` and then waits 2 frames. Whether 2 frames is enough for a scene load depends on how `Travel` waits, and I need to check that. In `Dump`, when a hero exists, I add health/maxHealth, silk/silkMax and geo from `PlayerData.instance`. I also add a line for each entry in `DeliveryQuestItem.ActiveItems` with its current and max counts. That collection probably needs to be exposed somewhere.

The tests should pin down several things. Holding and releasing a mouse button by name must work. "hold jump"-style key holds must still work. Entering a UI element while holding left must behave as a drag-enter. A click must span six held frames. "config" with a missing '=' must fail, and a value containing '=' must survive. After "hurt 1", the dump's hud health line must drop by one. "travel" must end with the expected scene name in the dump.